The main collector source file in the Catalog NG namespace imports several namespaces it no longer uses, such as the ETL library, agent models and wrappers, shared extensions, JSON config models, persistence base models and plugins. This clutters the file, triggers unused-using warnings, and suggests dependencies that don't exist. The imports should list only what the file really needs, with no change in behaviour.

The file pulls in Calsafen.ETL.Lib, Calsafen.ETL.Lib.EtlProcessor, Agent.Shared.Models, Agent.Shared.Wrapper, Shared.Extensions, Shared.Models.JsonConfigModels, Shared.Models.Persistence.Models.Base and Shared.Plugins. As far as I can tell, nothing in the file still refers to types from them. The imports it really relies on are probably log4net, Newtonsoft.Json, the collector and status namespaces, the interfaces, the NG extractors and models, the shared enums and helpers, so I keep those. I'm tidying unused directives in other files in the same pass, so this file should match them.

The risky one is Shared.Extensions. Extension methods bind through using directives, so dropping that namespace could make an extension call stop resolving. It could also change which overload gets picked if a similarly named method sits in another imported namespace. A missing method would fail to compile, which I'd notice, but a silent rebinding would not, so I'll check the call sites. Fewer namespaces can also clear up a type-name ambiguity, which is harmless here. The real test is a clean build with the existing collector tests passing unchanged, because nothing here should alter runtime behaviour.